Each import window names its Import button btnLeerExcel_Copiar, and its click handler btnLeerExcel_Copiar_Click. The name reads like a leftover copy of the "Read Excel File" button, which is misleading. Give the button a name that matches what it does in every import window, so the code is easier to read and maintain.

In this window the Import button is called btnLeerExcel_Copiar. Its caption is set from getLang(25, "Import"), and its async click handler btnLeerExcel_Copiar_Click counts how many field combos are not left on "Skip" before importing. The name has nothing to do with importing and is easy to mix up with btnLeerExcel, the "Read Excel File" button. The same name appears in the orders, product and customer import windows, so I am renaming it to btnImportar everywhere instead of fixing one window.

A rename like this is only safe if the XAML changes with the code. The x:Name of the button and its Click attribute probably live in each window's markup. Those have to become btnImportar and btnImportar_Click too. Otherwise the generated field will not exist, or the event wiring will point at a method that is gone. I still need to search the project for any other reference to the old names. The behaviour stays the same, so a test should only confirm that every window builds, shows the "Import" caption, and runs the same validation when the button is clicked.